The game-flow code talks to the notice system and the data layer through bare integers: 2071, 2022, 2013, 2101, proxy 208, table 4, and so on. Nobody can tell from a call site which notice or table is meant. Registers and unregisters can silently disagree, and the same number is repeated across many views and states. The ask is for every notice ID, data-proxy ID, table-model ID and component ID in these game classes to be referred to by a readable name. The behaviour and the numeric values must stay exactly the same.

In this view, opening the view registers notice 2071 for GameInstanceComplete, and the handler unregisters the same ID and starts a FramesTimer that later calls MaskShow. MaskShow registers 2022 for TransferComplete before sending 2013 with this view as the value, and TransferComplete unregisters 2022. GetCurStageType fetches the ProxyEnMissions proxy with 208 and table model 4, then reads "game_class" for the first stage ID. Every pairing only works if two separately typed literals happen to match. The same 2013/2022 handshake and proxy 208 recur in the other views, the states and MoveDirector, so a typo in any one place would break a mask transition or a lookup with no compile-time signal.

I'll point every site at named entries in the shared Consts class: NOTICE_GAME_INSTANCE, NOTICE_MASK_TRANSFER_END, NOTICE_ADD_READY_SHOW_UI_FROM_MASK, PROXY_EN_MISSIONS, TABLE_EN_STAGE_RES and the rest. Framework-level IDs such as the -5003 setting component go under CoreConsts. I'd rather use one central constants holder than per-class private constants or enums. Per-class constants would duplicate the same values in every view and keep the drift risk. Enums would need casts at every Register, Send and GetDataProxy call, because those take ints. Files that don't already import Jalnera.Framework need that using directive so Consts resolves.

The main risk is a constant whose value differs from the literal it replaces. One mismatch would silently break a register/unregister pair or fetch the wrong table. So each constant's value needs checking against the old number, and each handler's register and unregister must use the same name. The ordering comments stay valid: registering NOTICE_MASK_TRANSFER_END before sending NOTICE_ADD_READY_SHOW_UI_FROM_MASK, and calling NotifyTransferExit before Close. A test should pin the numeric values of the constants and confirm the mask handshake still completes and closes the view.